The game's tuning numbers are typed as bare literals all over the code: the maximum of 5 hearts, the star counts that unlock each restaurant (11, 32, 71 in the first world, 41, 81 in the second), and the daily video limits and ad frequencies. The notification code that warns the player how many stars are still missing for the next restaurant repeats these numbers. Changing a rule today means hunting down every copy, and a missed one quietly breaks notifications or tutorials. I want each of these values defined once and used everywhere, with the game behaving exactly as it does now.

In the notification controller, the lives-charged notification is scheduled only when PlayerData.GetCurrentHearts() is below 5. It uses the last entry in heartTimeStamps as the moment the hearts are full again. The missing-stars notification checks the player's stars in the last unlocked world. For world 1 it checks whether they fall just below 11, 32 or 71, that is from 5, 26 or 65 upward. For world 2 it checks 41 and 81, from 35 and 75 upward. It then computes missStars as the threshold minus the current stars minus one. The same 5 appears in GameController's heart recovery, reset, spend and win paths and in the cap inside PlayerData.SetCurrentHearts. The 11, 32 and 71 also gate the tutorial's world-movement steps. These are one game rule copied by hand, and a change made in one place but not the others would make the notification disagree with the real unlock or heart cap.

I am routing all of them through one shared set of named values in a GameConstants holder: MAXHEARTS, one UNLOCK_*_RESTAURANT value per restaurant, and the daily video and ad-frequency limits. I prefer this to reading the thresholds off the restaurant or world data, because some of these call sites are static PlayerData helpers and notification code with no such object at hand. Plain constants keep every call site a one-token swap with identical semantics.

The lower bounds (5, 26, 65, 35, 75) each sit six below their threshold. I keep them as literals for now because they are a notification window, not the unlock rule. Even so, they will drift out of step if a threshold moves, so they probably deserve a later look. The comparison operators stay exactly as they are: < stays <, == stays ==, != stays !=. So the boundary behaviour does not shift. The other files that use the same numbers get the same swap: GameController, PlayerData, TutorialWorld, GameInterfaceManager and VideoRewardPanel. Any remaining files still need a search for stray 5s and star thresholds.

A test should pin down that the constants hold the old values. It should also check that, at stars 10 and 11 in world 1, the missing-stars branch fires only at 10. At stars 4 it should not fire. It should confirm that no lives-charged notification is scheduled at full hearts, and that SetCurrentHearts still clamps anything above the maximum.